Confirming "Yes" on the reset prompt can clear the progress of whichever level set the level manager last loaded, not necessarily the one the player is viewing. The reset should always clear, rebuild and load the set the player chose, then save.

When the player confirms the reset, the code takes the set index from LevelManager.Instance.LevelSet.Index three times: to remove the saved set from GameState.Instance.LevelSets, to call InitializeLevelSet, and to look up the set it passes to LevelManager.Instance.Initialize. The manager's set is just whatever was loaded last, which is probably not always the set this screen has selected. If they differ, the wrong set gets wiped. Also, the last lookup reads the manager's index while the manager still holds the old set.

I'll read the index from this screen's own CurrentLevelSetIndex for all three calls, so they agree and do not depend on the manager. The save afterwards stays as it is. I still need to check how CurrentLevelSetIndex is set, including when the screen is entered before any set has been loaded. A test should select a set other than the loaded one, confirm the reset, and check three things: only that set is reinitialized, the other set's progress is kept, and LevelManager ends up initialized with the selected set.